The scene-setup code that builds the game scene's screens wires its buttons through an editor-only API, so it cannot be compiled or run outside the Unity editor. It also wires every HUD button twice, once for the standalone layout and once for the mobile layout, although the game only uses the mobile layout. I want the same buttons, added buttons and handlers to work without any editor dependency, and the HUD wiring limited to the mobile layout. Every file that builds scene screens should wire buttons the same way.

Right now `AddHeroHudButtons` loops over `hud.standaloneHUD` and `hud.mobileHUD` and wires each layout's hero, VIP, buffs and missions buttons with `UnityEventTools.AddPersistentListener`. The hero window, the daily reward panel and the HUD's shop and events strips are wired the same way. `AddHeroButton` creates a named `Button` with `Host.CreateSceneObject`, adds a persistent listener and parents the button under a component's transform. `UnityEventTools` lives in `UnityEditor.Events`, so this whole partial class of `GameStart` cannot compile in a player build. The same pattern appears in the files next to it: `AddCloseButton` in the city screens, `AddHudButton`/`WireHudButton` in the HUD and settings file, and the pact buttons and the donated-troop recall button in the alliance and unit code.

Wiring both layouts is wasted work, and it can also be wrong. The settings code already runs `Distinct()` because the two layouts may share one settings button. Without that guard, a shared button gets two listeners. Since the game uses only the mobile layout, I'll take `hud.mobileHUD` alone and drop the loops. The standalone layout still exists in the scene: the mobile chat setup reads `hud.standaloneHUD.chatPanel...messageRoomPanel`, so I leave that reference alone and only stop wiring its buttons. The city screens should likewise call `AddPlotButtons` for the mobile plot panel only.

I want one shared pair of helpers instead of a separate variant in each file. `Wire(Button, UnityAction)` attaches a handler to an existing button. `AddButton(GameObject, string, UnityAction)` creates a named button under a screen and wires it. Taking a `GameObject` lets callers pass `settings.generalPanel` and `settings.accountPanel` directly and use `.gameObject` for component-typed panels. That removes the old `Component` versus `Transform` mismatch between `AddHeroButton` and the alliance file's `AddButton(Transform, string)`, which returned the button and left the caller to add the listener. Mixing `AddListener` in the alliance code with persistent listeners elsewhere also gave the screens two kinds of behaviour, so routing everything through `Wire` makes them uniform. I'll leave the items button's `AddListener` lambda for `ActivityManager.NewActivity` as it is, because it captures `hud.itemsPanel` and is not a simple method reference.

One edge case is the recall button on `ComponentPanelDonatedTroopHeader`. Its wiring is guarded by `GetPersistentEventCount() == 0`, which only makes sense if the prefab may already carry a persistent listener. I need to check how `Wire` interacts with that count so the guard still keeps the recall from being wired twice and stays meaningful. Another edge case is the daily reward panel: `collectButton` and `noThanksButton` both go to `OnCollectClick`. That is intended and must stay as two separate wirings.

Other changes follow from this. I need to remove the `UnityEditor.Events` and `UnityEngine.Events` usings wherever they are now unused, and in the HUD file the `System.Linq` using that only served the `Distinct` call. I also need to delete `AddHeroButton`, `AddCloseButton`, `AddHudButton` and `WireHudButton`, and update the doc comments that still say "both layouts". The files I haven't opened probably use the same editor API and need the same treatment, which I still need to check across the project.

A test should first confirm that the scene-building code compiles with no editor assembly referenced. Then, for each wired button, it should invoke `onClick` and check that the right handler runs. It should confirm that the standalone layout's hero, VIP, buffs, missions and settings buttons get no listener, and that each mobile-layout button has exactly one. Finally, it should check that each added button ("Close Button", "Chance Button", "Collect Button", the news buttons, "Back Button") exists by name under its intended parent.